The client still refers to the old cult resource names and reaches the game through MyGameManager. The shared game logic now uses renamed resource and action types and a generic game holder, so CultDataHolder no longer lines up with it. The cult panel needs to follow the current model again.

CultDataHolder picks its priest slot list by switching on CultType against RessourceType.FIRECULT, WATERCULT, EARTHCULT and AIRCULT. In EarnRessource it reads the current game data through MyGameManager._. The model's enum now names these CultFire, CultWater, CultEarth and CultAir. CultsManager is moving to GameHolderBase<Game, Player, Statistics>._.GetCurrentGameData(), which is the same accessor the new display command base uses. I am renaming the four switch cases one to one so each cult still maps to its own slot list, and the default branch stays as it is.

I am swapping the accessor for the generic holder rather than keeping MyGameManager as a wrapper. That keeps a single path to the game data across the client. Whether MyGameManager still has other callers needs a look. A test should check that each cult type resolves to the matching Fire, Water, Earth or Air priest slots, and that EarnRessource still finds the player by id in the holder's data.